The PrestaShop order import plugin is full of bare numbers that carry meaning. The list selectors sent to the remote getlista.php service, the web-order document type, the courier product type and the row types on imported order lines are all written as literals like 7, 3, 1, 5 or 26. Nobody can tell which remote list or which type a call means without tracing it elsewhere, and a renumbering would leave stale values behind. I want these values spelled out by name, with every request and every stored row keeping exactly the same numeric value. Leftover casts and throwaway temporaries should go too.

Every call to the remote service in this class works the same way. It builds a NameValueCollection with hjdbc and a gspidlista value, posts it to getlista.php, then, except when marking an order as imported, deserializes the bytes it gets back. The gspidlista values are integer literals turned into strings: 26 marks an order as imported, 24 and 25 fetch order states and their translations, 19 lists orders, 12 fetches one order, 31 the custom payment supplement, 22 cart rules, 28 the combination string and 20 the products of an order. The class fields also hardcode IdTipoDoc as 7 and idTipologiaProdottoCorriere as 3. Order rows get IdTipologiaRow 1 for normal lines, or 5 when a product can't be matched and the line falls back to free text.

The need is readability and keeping the values in one place. The project probably already has enumerations for these ideas: Enum.IndiceLista for list indices, Enum.TipoDocumento for document types, GSModel.Enum.TipoProdotto for product types and RigaDocTypeEntity for row types. I'll use those instead of adding private constants here, so the plugin and the rest of the model share one source. Before relying on them I have to check that each member I pick has exactly the old value. That means Segnacomeimportato is 26, Order_state 24, Order_state_lang 25, Getlistaordini 19, GetOrdine 12, Bestkit_custompayment 31, CartRule 22, GetEstraiStringCombinazione 28 and Getlistaprodotti 20. It also means eOrdineWeb is 7, Corrieri 3, Riga 1 and TestoLibero 5. A mismatch would quietly send the wrong list index to the server or store rows under the wrong type.

On the conversions: casting an enum to int and calling ToString gives the same decimal text the literal gave, so the form values sent don't change. IdTipologiaRow takes a short, so the row-type members need a cast to short. The byte fields need a cast to byte. I'm leaving idTipologiaProdottoServizio, Sconto and Supplemento as literals for now. I'm only naming the values I can match to a member with confidence.

While I'm in these methods I'll drop the (byte[]) casts on UploadValues, since it already returns a byte array. In the cart-rule code, tot1 only copies tot before dividing by the quantity. I'll divide tot directly, which gives the same result, and keep the comment that the quantity is always 1 there. In the companion import class the same cleanup applies. The casts on JsonConvert.DeserializeObject of a List type do nothing, so they go. The Convert.ToInt16 around AssociaNumerazioneLingua can be removed only if that method already returns a type assignable to IdNumDoc, which is probably short. I need to confirm its signature, or the build will break.

Edge cases are few because behaviour shouldn't move at all. The free-text fallback, where idprodotto can't be resolved, must still set idProdotto to null and Id_Product_Attribute to 0 along with the text row type. The supplement and discount rows keep their price maths unchanged. Any other code in the project that compares IdTipoDoc or row types against literals can stay as it is, as long as the enum values match, but it's worth a look.

A test should pin the exact gspidlista string each method posts, for example by capturing the request body against a stub endpoint. It should check that imported orders get document type 7, that courier products get type 3, and that order rows get types 1 and 5 in the matched and unmatched cases. For cart rules it should check that the computed price is unchanged when the quantity is 1.